The game no longer builds cleanly. A whole-namespace import of the audio data namespace brings in a second `Data` that clashes with the graphics `Data` type. The river kitten state is now read as `Kitten.States`, and the checkpoint and boat-horn checks must require every kitten to still be Playing. The level editor also has to be reachable again by launching with `-editor`.

In PlayingGame the checkpoint handler and the pre-completion handler each loop over `currentLevel.Rivers`. They only treat the step as valid when every river's `KittenState` equals `River.KittenStates.Waiting`. The kitten state is now typed as `Kitten.States`, so that comparison probably no longer compiles. Playing is the state that means the kitten is still in the game, so each check becomes "every kitten is still Playing". The comments change to match. The `debug_editor == null || isDebug` guard on checkpoints and the plain `debug_editor == null` guard on completion stay as they are. A test should pin down both handlers: one river whose kitten is not Playing must block the step, and all Playing must allow it.

The import problem comes from `using IxviLix.BelrenexGame.Data;`. It probably makes a bare `Data` ambiguous alongside `Gfx.Data`. I only need `Audio` from that namespace, so I alias that one type instead of importing all of it. I do the same in the other files that share the import, and qualify `Gfx.Data` in `BaseApp` and elsewhere. `debug_editor` exists but nothing here ever assigns it, so the editor paths are dead code. I construct an `Editor` in the load path next to the tutorial when the new static `BaseApp.IsEditor` is set. `BaseApp` sets that flag from the `-editor` argument.